The routine that draws the colour-scale legend into pictureBox1 uses two local variable names that hide what they mean. `myDouble1` is the height of each colour band. `intY` is a `double` that tracks the vertical drawing position, even though its name suggests an integer. Anyone maintaining the legend layout has to trace the code to learn what each value controls. Please rename these two locals so their role in the layout is obvious. The drawn output must stay pixel-for-pixel identical.

The legend block sets up a brush, a 1-pixel pen, an Arial 10 font and a few numeric locals, then draws into `gfx`. First it writes up to three header lines at x = 9: the verification type, the combination (`"comb. : "` followed by a number or "inviluppo"), and either "coeff. sicurezza" or "status verifiche". After each header line the cursor moves down 15, and after the third it moves down by `Double_NextY`, which is 34. The code then loops `num_scala` times. Each pass builds an 80-wide rectangle at x = 50 whose height comes from `myDouble1` (30) and whose Y comes from the running cursor. It writes a numeric value or a "NON Ver." style label beside the rectangle and advances the cursor by `Double_NextY`. After the loop, when `VisRis_liv == 2` or `verifica == "instab. kc"`, it draws one more band labelled "999" using the same sizing.

The trouble is only naming. `myDouble1` says nothing, and it sits next to `myDouble`, whose use I am not touching. `intY` is misleading: it is declared `double` and is cast with `(int)` wherever it is used as a drawing coordinate, so the "int" prefix describes the casts rather than the variable. Both values decide the geometry of the legend. Someone adjusting spacing or band height would have to read every use to find out which number does what.

I will rename `myDouble1` to `altezza_banda` and `intY` to `posY`. The Italian name fits the surrounding identifiers and comments, such as `stringa`, `massimo` and `minimo`. I thought about two further steps: turning them into `int` to drop the casts, or making the band height a constant. Changing the type of `posY` is tempting, but `Double_NextY` is a `double` and the accumulation is done in `double`. Keeping the types exactly as they are rules out any rounding difference. Making things constant or changing types goes beyond a rename and is better done separately. I am also leaving `myDouble` and `Double_NextY` alone, since this task is only about the band height and the cursor.

To be safe, every occurrence must change together. That covers both declarations, the three header `DrawString` calls and their increments, the loop body (the rectangle height and Y, plus both label branches with their `+= Double_NextY`), and the trailing "999" band. A leftover reference would simply fail to compile, so a missed rename cannot change behaviour without anyone noticing. I also need to check that neither new name collides with an existing local or field in that scope. `posY` in particular is generic enough that a member with that name could exist, and a local would then shadow it. The names are local to this routine, so no other file should need to change, though a quick project-wide search costs little.

The edge cases are the same as before: `num_scala` of zero skips the loop, and the extra band appears only under its condition. The rename does not touch any of that logic.

For testing, the legend bitmap should be identical before and after the change for a few configurations. These should include `VisRis_liv == 2`, the "instab. kc" case, the pass/fail label branch, and a positive and a zero `VisRis_combn_num`. Comparing rendered pixels, or at least the rectangle positions and label coordinates, would confirm the rename is purely cosmetic.